The Quadevia's gun fires particles, not pooled bullet objects, but the play tests still assume the bullet model. Nothing checks that its shots stay within the gun's range, expire at the end of their lifetime, or reach monsters with the gun's own bullet info. The mount's super-gun, finish and revive handlers also skip the gun setup without any error if the gun is not a particle gun. I want the particle gun's behaviour covered by the tests, and I want a mount with the wrong kind of gun to fail loudly rather than quietly keep the wrong number of guns.

Today the mount's handlers reach the gun through `gunController as GunParticleController` followed by a null-conditional call to `SetUpShotWithNumGun`. If the cast fails, the super gun never switches to two guns, and the finish and revive paths never return to one. Nothing reports this. Since the mount's gun is meant to be a particle gun, I will use a direct cast in `onBeginUseSuperGun`, `onFinishUseSuperGun` and `onHideAndWaitToRevive`. A mismatch then throws where it happens instead of quietly changing gameplay.

The play test currently waits until a monster loses hp and checks the damage range. It never looks at how the shot arrived. Before the monsters come, I will assert that `scene.Mount.gunController` is a `GunParticleController` and take the `ParticleSystem` of `guns[0].gunDetail`. I will subscribe to `callbackHitEnemy` first so that no hit is missed. Then I wait up to one second for particles to appear and pause the gun so no new ones are emitted. After stepping to `startLifetime - 0.25f`, I read the live particles. Each one's height above the particle system's transform must fall between 0 and `currentRangeShot`. A further 0.3 steps past the lifetime, so the count should reach zero and the hit list should still be empty. One edge case: if the count were already zero when I read it, the range check would pass with nothing to check. So I assert the copied array is not empty before relying on it. I resume the gun afterwards so the rest of the test runs as before.

For the monster part, the existing damage check stays. I add that at least one hit was recorded and that every recorded bullet is the same object as `guns[0].bulletInfo`. That ties the damage to the particle collision carrying the gun's bullet info, not to some other source. The comment will say that the path goes through the enemy's particle collision. That still needs a look in `IEnemyController.OnParticleCollision` to confirm it raises `callbackHitEnemy` with that info.

The `Shoot` helper spawns a real bullet object from the "BulletsOfPlayer" pool. It loads `Bullet_Quadevia_00`, which is probably no longer the right model for the mount's gun. A pet's bullet, `Bullet_Pet_01`, is a real pooled bullet. I will switch to it and update the comment so the helper no longer claims to be the mount's kind. I should confirm that the prefab exists under that resource path and carries a `BulletInfo`.